In the mortar toy, breaking a gem with the pestle only swaps it for its pieces. Gems that should turn to powder produce none, so the pour button and the vial stage have nothing to do, and the restart button does nothing at all. I want a gem marked as reducible to leave coloured powder scattered where it broke. Pouring should switch to the vial scene and move that powder into the vial, which strokes can then shake. Restart should return to the mortar with the powder cleared. Without this, the toy's second half cannot be reached.

Right now the mortar controller's powder path is empty. Start returns null, so no coroutine runs, and Spawna has no body. IsPolverinaInMortaio always returns false. PremiBottoneVersaPolverina and PremiBottoneRicomincia are empty, and CoroutineVersaPolverina returns null. On the gem side, Rompi plays suonoRotto and puts the pieces in place of the gem, but it never calls SpargiPolverina, which is empty anyway. So even with isRiducibileInPolvere set, no powder ever appears, and the vial stage cannot start.

The fields already point to a pool. There are listaPolverine, listaPolverineRigid, their List copies, indicePolverinaCreata, and a SpawnerOggetti in testSpawner with a count in testSpawnerNumeroPolvere. I will follow that pool instead of instantiating powder at break time. Start calls Spawna, which makes testSpawnerNumeroPolvere hidden powders through the spawner and caches their Rigidbody. Each breaking gem takes the next powder by indicePolverinaCreata. It places the powder at its own position plus a random offset inside a circle of raggioSpargimento on the horizontal plane, gives it materialeDaColorarePolverina, and activates it. The gem finds the controller with FindObjectOfType, because it has no reference to it.

Pouring is guarded in two ways: it needs powder still in the mortar, meaning active and not yet parented under containerPolverina, and it must not already be pouring, checked through isVersandoPolverina. The coroutine hides studioMortaio and shows studioBoccetta. It reparents each active powder to containerPolverina at posizioneVersaPolverine and sets isFaseBoccetta. Restart reverses this. It clears isFaseBoccetta, hides every powder and puts it back under testSpawner.container, resets indicePolverinaCreata to 0, and swaps the two sets back.

There are several edge cases. If more gems break than there are powders, the index would run past the array, so SpargiPolverina returns early once it reaches the length. A gem that is not reducible still breaks into pieces without taking a powder. The powder prefab may have no Rigidbody, in which case the cached entries are simply null. That probably needs checking in SetPolverineToKinematic and anything else that reads listaPolverineRigid. Shaking the vial relies on OnKeepTriggerBoccetta and the Muovi on the vial, and I still need to check how they behave once isFaseBoccetta is true.

The existing test only covered the pestle and the break, so I will extend it and rename it to describe the full flow. In setup, the gem becomes reducible with a radius of 0.5 and a material. The controller gets a spawner whose prefab has a MeshRenderer, a count of 2, the two studio objects with the vial set starting inactive, the container and pour point, and an AccelerometroShake vial carrying a Muovi with no animation events and a linear curve. A touchable placed over the vial forwards onKeep to OnKeepTriggerBoccetta.

The assertions then cover each stage. After the break, the first powder is active and the second is still hidden, showing the in-order handout. The active powder lies within 0.5 of the gem and carries the gem's material. After pressing pour and stepping, isFaseBoccetta is set, only the vial set is shown, and the powder's parent is containerPolverina. A touch dragged on screen moves the vial away from the origin. Restart returns to the mortar set and hides the powder.